When the export builds product view models, any product that fails to prepare silently disappears from the export with no trace, so nobody can tell why it never reached the shop. Such failures should be recorded in the event log as errors, with the exception message, while the rest of the export carries on. Variant processing should also stop overwriting the update type of the product around it.

Right now `Parallel.ForEach` over `lProd` calls `wKlient.AddProduct(dr)` inside an empty `catch (Exception ex) { }`. A failing product is simply missing from `xProdukty`, and later steps never see it. Nothing records that it happened or why. I want to keep the same behaviour: one bad row must not abort the parallel loop or the export. So I don't rethrow or collect the exceptions. I only write an Error entry through `evLog`, with the text "Problem z przygotowaniem produktu, ex.Message: {0}". `evLog` may be null in some setups, so I guard the call. The log calls come from many threads at once; I believe `EventLog.WriteEntry` copes with that, but it still needs a look.

In the variant branch, `EksportProduktPrzetworz(...)` writes its `out` into the shared `typAktualizacji`. That probably clobbers the value already set for the product being processed. I'll give it its own inline variable, `typAktualizacjiAtrybutu`, of type `produkt.TypAktualizacji`. I still need to check that nothing after that call expects the variant's value in `typAktualizacji`.

A test should make `AddProduct` throw for one row. It should then check three things: an error entry is written when `evLog` is set, nothing fails when it is null, and the other products still appear in `xProdukty`.